Clicking one of the three offset commands is supposed to place that tool beside its menu and remove any offset tool already sitting there. Instead, the cleanup can also remove the offset entries from the menu itself. The menu's entries must survive repeated clicks.

In offDouble, the click handler looks up each of the three offset tool UIDs (pPCUID, pTCUID, pPSUID) on pSDocument with Find(uid, False) and deletes whatever comes back. Then it reads the menu's index and inserts its own tool beside it. The second argument to Find probably controls whether the search descends into nested menus. Passed as False, the search can step into the offset menu, return the entry that lives there, and delete it. The menu then loses its entries, while the copy beside the menu may stay where it was.

Passing True keeps the search to the toolbar's top-level items, which is where the duplicate lives. That leaves the menu alone and still keeps the order where deletions come before the index is read. offMulti and offSingle have the same three lookups and need the same fix.

A test should click each command many times and check two things: the menu still holds all three entries, and exactly one offset tool sits next to it.